In the report tree list, when a delete confirmation popup appears, any outcome other than pressing Cancel still deletes the row. For example, dismissing the dialog some other way goes ahead with the delete. Only an explicit press of the Delete button should confirm. Rows must never be removed by accident.

Today, when OnDeleteGetConfirmReferencesMessage returns a non-empty message, the code shows PopupMessageBox with Delete and Cancel buttons. It sets deleteConfirmed to false only when the result equals DRARIRAPopupMessageBox.ButtonCancel. The check is negative, so every other result falls through to the delete. That includes a close or escape, and probably a null or empty string, depending on what Show returns. The comment above it describes the same "only cancel stops it" logic.

I'll turn the test around so deleteConfirmed becomes false unless the result equals DRARIRAControlsRESX.Delete. That is the same resource string passed in as the button label, so the comparison matches what the user clicked. I won't add more cancel cases, because an allowlist of one confirming value closes off any result I haven't thought of. The empty-message path still deletes without asking, and I leave it alone. I'll update the comment to match. A test should check that Delete deletes, and that Cancel, a dismissed dialog, or a null result does not.